Pressing CPT for the IYr or IRR search freezes the calculator for about two seconds before anything happens, because the wait before the busy overlay happens on the UI thread. The press should return at once, and the overlay should still appear only if the search runs long.

In the IYr and Irr branches I set shouldShowPop and then call ShowBusy directly on the UI thread. ShowBusy starts with Thread.Sleep(2000), so the click handler blocks for two seconds before the worker is even queued. The delay is meant only to hold back the overlay for short searches, but today it stalls the whole UI. The fix is to post ShowBusy through a Handler with PostDelayed for 2000 ms and drop the sleep from ShowBusy. It still runs on the UI thread, where the popWindow == null and shouldShowPop checks already sit, so a DismissBusy that runs first still stops the overlay. Moving the sleep onto the worker instead would tangle timing with the search itself.

Both call sites must change together with ShowBusy, and the comments need updating: the flag is now set before ShowBusy is posted, and ShowBusy's own summary should say it is posted two seconds ahead. A test should time IRRBtn CPTBtn and assert it returns in under 2000 ms while the result "irr = 8.90" stays correct.